The training progress viewer still relies on the old training-stage names Prepare, Train and Validation and on the old TransferLearning task type. The enums and categories around it are being brought in line with what the training backend actually reports: Embedding, CalculateRange and PredictModel for stages, and MachineLearning as the category of trainable tasks. The viewer needs to work against these, so that it shows the right "preparing / training / evaluating" text and keeps watching progress for every machine-learning task, not only transfer learning.

Today the component maps the last progress stage to a label. Prepare gives 学習準備進行中, Train gives 学習進行中 and Validation gives 学習評価中. It treats a null status or Prepare as "preparing". In both progress-watching loops, it only keeps polling and refreshing images when the task type equals TaskType.TransferLearning. The progress enum is dropping Prepare, Train and Validation, keeping only Embedding, CalculateRange and PredictModel. The TaskType and TaskCategory sets are being reshaped around a MachineLearning category, so the current code will no longer compile and is also wrong in intent.

I map the stages in pipeline order: Embedding to the preparation label and the "is preparing" flag, CalculateRange to the training label, and PredictModel to the evaluation label. The null-status case still counts as preparing, so the preparing state appears before the first progress arrives. For the watch loops, I could pick some newly named task type to replace TransferLearning, but the condition really means "this task trains". So I test TaskType.GetCategory() == TaskCategory.MachineLearning. That covers Classification, Segmentation, Detection, AnomalyDetection and whatever else the category contains, without listing them. I should still check what GetCategory returns for None, so that a history with no task data does not start a loop. The null-conditional chain already yields false when TrainingInformation is missing.

Tests should pin down three things. Each of the three stages yields its matching resource string. A null status, or Embedding, reports preparing. The loop keeps watching while IsTraining is true for a MachineLearning-category task and stops for a rule-based one. Other components that used the removed names are being updated alongside this one.